The placeholder substitution for SQL show criteria (@PartnerId, @DepartmentId, @TaxYearId, @FileId) is written out twice in the property item. It appears once where the browse dialog is prepared and once where the SELECT command with its WHERE clause is built. The two copies have to be kept in step by hand, and any new placeholder or change in how the context is requested must be made in both places. I want a single place that owns this substitution, with behaviour unchanged for both the browse dialog and the generated SQL.

Today there are two paths that read SQLQueryRow.ShowCriteria and rewrite the context placeholders. The browse path assigns the result to pdsBrowser.ShowCriteria. The command-building path appends it after " WHERE " into selectCmd. Both do the same thing. If BeforeBrowse has a subscriber, they create a CustomAvatarPropertyItemSqlFilterEventArgs, raise the event so the handler can fill in the identifiers, and replace the four placeholder strings with the ToString of PartnerId, DepartmentId, TaxYearId and FileId. If there is no subscriber, the criteria passes through untouched, placeholders included. The only real difference between the copies is the local variable name.

The trouble is only duplication, but it is the kind that drifts. Someone adding a fifth placeholder, or changing the replacement order, would likely fix one path and forget the other. The browse filter and the generated query would then disagree quietly. I'll pull the logic into a private method, ReplaceContextIds, that takes the raw criteria and returns the substituted string. Each caller becomes one line. I'll move the explanatory comment about text substitution and the no-subscriber case into that method, since that is where the behaviour now lives.

I considered computing the substituted criteria once and sharing it between the two paths. They run independently, though: one when the dialog opens and one when the command text is built. Each needs a fresh BeforeBrowse call so the handler reports the context current at that moment. So the method raises the event every time it is called, just as each copy does now. I also keep the guards at each caller as they are. The browse path checks only IsShowCriteriaNull. The command path also skips empty criteria, so it never emits a bare " WHERE ". The method itself doesn't need to handle null, because both callers already exclude it.

Edge cases stay as they were. Replace is ordinal and case-sensitive, so "@partnerid" in lower case is not substituted. Placeholders survive when nobody subscribes. The handler's values are substituted into the text as is. The event is still raised once per call, so a handler with side effects behaves as before. Setting e to null at the end is pointless, but I'll keep it to avoid any behavioural noise.

A test should exercise both paths with a criteria containing all four placeholders and a subscriber that sets known ids. It should assert that pdsBrowser.ShowCriteria and the WHERE clause contain the same substituted text. A second case with no subscriber should show the placeholders passing through unchanged. A third should confirm that empty criteria still produces no WHERE on the command path.